Vungle ad events are reported with the generic ad types, Reward and Video, which are the same ones used for other ad sources. Analytics and anything else listening for OnShowAd and OnRewardAd therefore cannot tell a Vungle ad apart from any other provider's ad. Vungle rewarded and interstitial ads should be reported as their own Vungle-specific types, covering started, completed-reward and not-filled events, so reporting and downstream handling can attribute them correctly.

In CustomVungleAd, three places fire events with an AdsType. OnAdStartedEvent triggers OnShowAd with IsFilled true. The ad-finished handler triggers OnRewardAd when e.IsCompletedView. The show path triggers OnShowAd with IsFilled false when the publisher is not Linevungle or Vungle.isAdvertAvailable() returns false. All three map CustomVungleAd.AdType.RewardAd to AdsType.Reward and everything else to AdsType.Video. Those values are probably shared with other providers, so listeners can't tell which network served the ad.

I'll give the AdsType enum Vungle-specific members, VungleRewardVideo and VungleInterstitial, and use them in the same ternaries. The enum lives in another file, so that file needs the new members too. Another option is a provider field on the events, but that touches every event type and every place that raises them. New enum values keep the event shape unchanged. The RewardAd/non-RewardAd split stays as it is. Only the values it produces change.

Anything that switches on AdsType.Reward or AdsType.Video to grant rewards or log analytics still needs a look. If a reward handler only checks AdsType.Reward, Vungle rewards would silently stop being granted, so those handlers must accept VungleRewardVideo as well. A test should check that a RewardAd start, a completed view, and an unavailable ad each raise the Vungle-specific type. It should also check that a non-reward ad maps to VungleInterstitial, and that the reward flow still grants rewards end to end.